The demo builds the paths to its seven pad bitmaps (screen2.bmp, prescription.bmp, checkboxes.bmp and the rest) by gluing the startup folder to a hard-coded backslash-prefixed name. That ties the path form to one separator convention and to the assumption that the startup folder never ends in a separator. The bitmaps should be found in the startup folder reliably, whatever form that folder path takes. Behaviour on a normal Windows install should not change.

Right now each of the seven Bitmap constructors gets Application.StartupPath joined by plain string concatenation to a literal that starts with a backslash, such as @"\screen2.bmp". That works when StartupPath has no trailing separator on Windows. But the join is done by hand seven times, and it writes the separator into every filename. If the folder string ever ends in a separator, or the code runs where backslash is not the separator, the path comes out doubled or wrong. The comment above the block already warns that a missing file makes the constructor throw after capture mode is on, so a path that is built wrong is costly here.

I'll switch each one to Path.Combine(Application.StartupPath, "name.bmp") and add using System.IO so the call stays short. Path.Combine inserts a separator only when it is needed and uses the platform's own separator, so the file names lose their leading backslash. I'm keeping the seven separate statements instead of looping over a name table. The later code uses B1 through B7 one by one to fill the screen2 field and the other handle fields, and a restructure is out of scope.

The filenames and the order of loading stay the same, and so does the throw when a file is missing. I leave that behaviour alone. A check worth making is that each bitmap still loads from the output folder, and that the combined path holds exactly one separator between the folder and the filename.